The method that writes a rajamerkki (boundary marker) element to XML uses meaningless local names such as elem1bXml, elem11Xml, elem19Xml, str2, str1a, str37 and att11. To know which child element a variable holds, a reader has to trace it back to the element-name string it was built from. This makes the method hard to read, review and extend. The locals should be named after the elements and attributes they represent, and the one-use temporary strings should go away. The XML produced must stay exactly the same in element order, text and attributes.

Today the method appends children to rajamerkkiXml. It always writes a rajamerkkilaji element. When numero.text is not null it writes a numero element with siirtymaP and siirtymaI attributes, each formatted with Common.NumFmt(). It then writes tasosijaintitarkkuus, rakenne, lahdeaineisto, suhdeMaanpintaan and olemassaolo, but each one only when ConvWorker returns non-null for its name string. The logic is fine. The naming is the problem. Elements are held in locals like elem1bXml, elem11Xml, elem19Xml, elem23Xml, elem2bXml and elem31Xml, and their text passes through throwaway strings str2, str1a, str37, str2f, str27 and str2c. The hex-ish suffixes say nothing about the content. Only olemassaoloXml among the child elements already has a readable name, so it makes a natural model.

My plan is a pure rename. Each element local takes the name of the element it builds plus an Xml suffix, matching rajamerkkiXml and olemassaoloXml: rajamerkkilajiXml, numeroXml, tasosijaintitarkkuusXml, rakenneXml, lahdeaineistoXml and suhdeMaanpintaanXml. The attribute locals att11 and att12 become siirtymaPAtt and siirtymaIAtt. The temporary strings go away, and this.ConvWorker(...) is assigned straight to InnerText, since each temporary is used exactly once.

I also want to move the declaration of elem11Xml. Right now it sits at method scope before the numero block, for no reason. Declaring numeroXml inside the if block keeps its scope tight and matches the other optional blocks.

I'm not going further, for example folding the repeated "create, set text, append" blocks into a helper. That would be a structural change. It would also raise the question of whether ConvWorker should be called once and cached instead of twice per element, in the guard and again for the text. Calling it twice is today's behaviour. Changing it could matter if ConvWorker has side effects or costs anything, which I'd need to check first. Keeping the change to renames keeps it trivially reviewable, and I can look at deduplication separately.

Edge cases to watch. The double call to ConvWorker stays exactly as it is, so null results still skip the element. rajamerkkilaji is still written unconditionally, even if ConvWorker returns null for it, in which case its InnerText assignment behaves as before. Element order must not shift, because the comment says children appear in the order of the blocks. The attributes are still created with SetAttributeNode using an empty namespace and then given values. No other file should need changes for this method, since every renamed variable is local. Other parts of the same file or related writers may deserve the same clean-up, which I'll check separately.

For testing, a serialization test should pin the output down. It should build a rajamerkki once with all optional values and numero.text present, and once with numero.text null and the optional ConvWorker values null. Then it should compare the resulting XML against expected output: element names, namespace, text, the siirtymaP/siirtymaI attribute values in the Common.NumFmt() format, and child order. If such a comparison already exists, it should pass unchanged. That is the whole point of a behaviour-neutral rename.